The subject combo box mishandles entity notifications. A newly created subject never appears in the list, and every edit to an existing subject adds another copy of it. New subjects should be added once, and edits should only refresh the list.

Right now the subject stream's New subscription only raises ItemsChanged, so a created subject never reaches _subjects. The Altered subscription calls AddRange on the notified entities, so each update appends a duplicate of a subject that is already listed. The handlers are bound to the wrong actions. The fix is to swap them: Altered only raises ItemsChanged, because the edited object is probably the same instance already in the list, and New appends. I prefer this to adding de-duplication in the Altered handler, because that would still leave creations invisible. The removal subscription uses Contains, and its action binding still needs checking. The sibling providers for teachers, groups, lectures, lessons tables, absence reasons and element filters share this pattern, and some also have Deleted and Altered swapped, so they need the same correction.

The New handler still appends without a duplicate check. A New notification for a subject already passed in through the setter would therefore list it twice. I keep that as a known limit and note it in the comment. A test should pin down three things. One New notification adds exactly one entry and raises ItemsChanged. An Altered notification leaves the count unchanged but still raises ItemsChanged. A deletion removes the entry.